The company-reading code for the NAV connector uses local names that make it hard to follow. In ReadCompanies, the database object is called Database2, which sits next to a string parameter named Database. In ReadSqlServerCompanies, the second database is called apparrelDatabase, a misspelled name that does not say what it holds. Sibling connectors have the same kind of naming problem. Rename these locals so each one says what it holds and cannot be confused with a parameter. Behaviour must stay exactly the same. This matters because the connectors are maintained side by side and read as a set.

ReadCompanies takes Server, Database, IntegratedSecurity, UserName and Password as strings and a bool. Based on PlatformRegistry.Instance.DatabasePlatform, it builds either an ErpNAVSQLServerDatabase or an ErpNAVNativeDatabase and stores it in a local named Database2. It then looks up the table and column ADO names for object 2000000006, runs a select ordered by the company column, and wraps each row in an AcceleratorCompany that holds the database object. The finally block closes the connection when one exists. The name Database2 suggests a second copy of the Database parameter, but it is actually the ErpDatabase built from that parameter. Someone scanning the method can easily misread which of the two is being used.

ReadSqlServerCompanies has a related problem. It uses sqlDatabase for the source and apparrelDatabase for the application database. The application one falls back to sqlDatabase when applicationDatabase is null, and it provides the table name lookup. "apparrel" is misspelled, and the name says nothing about its role. Renaming it to appDatabase matches the applicationDatabase parameter it comes from. It still stays distinct from that parameter, because the parameter is an ErpSqlServerDatabase and the local is an ErpDatabase.

For the first method I choose erpDb. It is short, it names the type's role, and it cannot collide with the Database parameter. I considered renaming the parameter instead. That would touch an override signature that other connectors share, so it is the wrong lever. Renaming locals changes nothing outside the method. The same name, erpDb, fits the sibling connectors: one already uses erpDb in its DB2-style reader, and the AX-style connector's CheckDatabase and ReadCompanies also hold a Database2 local that should become erpDb. While I am in those files, a few other vague locals deserve better names. In the DB2 reader, dataReader2 becomes dataReaderCompanies. ReadName returns a value it stores in columnName even though the value is a name, not a column, so that becomes name. Elsewhere a bool called IsForce records whether the OrganizationBase query succeeded, so tableFound describes it better.

Every rename must cover every use, including the finally block and the construction of AcceleratorCompany, so that no stale reference breaks the build. I also need to watch for shadowing. Inside ReadCompanies a local called columnName already exists, so erpDb must not clash with anything there. In ReadName, the new local name must not clash with any parameter, which still needs a quick check against the signature. The casts to ErpNAVDatabase stay as they are; only the name they apply to changes.

Nothing beyond identifiers should move. That means keeping the query format strings, the 2000000006 ids, the column index 2, the Generation >= 5 check, the id counter and the close-in-finally logic. The null checks before closing the connection stay the same.

A rename has no new behaviour to pin down, so the point of a test is to show nothing shifted. A test should show that ReadCompanies still fills CompanyRegistry.Instance.Companies in name order with sequential ids, for both platform branches. It should show that ReadSqlServerCompanies still falls back to the source database when no application database is given. It should also show that a UniqueID is copied onto the application database only when one is passed. A clean compile across all touched connectors is the main guard.